The Altavan 193 start test only checks that the hubs are registered. It never resolves them, so a hub whose dependencies are missing or misconfigured still passes and only fails at runtime. The test should resolve every registered hub so these gaps surface at start.

The test today builds the container from a test config that sets only localStoragePassword. It then asserts IsRegistered for a few hubs and GameManager, and reads the default ruleset. IsRegistered proves a registration exists, not that its constructor graph resolves. The hub and local-storage registrations are being moved onto shared base modules, so that is where breakage would hide.

I'll open a lifetime scope and resolve each hub type the container offers as itself. A shared helper will pick out the hub types so this test and the Altavel desktop test enumerate them the same way, instead of each keeping a hand-written list that goes stale. The scoreboard interface hub has to be excluded because its services are registered only when that feature is on, and the test leaves it off. Once the hubs are actually resolved, something will probably need a licensing base URL. The Altavan defaults name none, so the test config must supply a local one. The test should pin down that every such hub resolves.